In the championship standings table, rows are reused when the table is refilled. Once a row has shown the human player in green, it stays green after it is reused for an AI driver. Only the player's row should be highlighted, so the standings can be read correctly.

Right now, when a standings row is filled in, the PosLabel, NameLabel and PointsLabel colours are changed only when `player.ai` is false, and then they are set to green. Nothing sets them to any other colour. The comment in the code even says so. Rows are reused, so the player's green tint carries over to whichever AI driver later lands in that slot, and more than one row can end up green.

The fix is to set the colour on every fill. Each of the three labels gets green for the human and white for AI drivers, chosen with a conditional on `player.ai`. I am using white because that is probably the default label colour. It still needs checking against the prefab; if the prefab uses a different colour, the AI colour should match it instead. I will also rewrite the comment so it describes the new behaviour. A good test fills the table, lets the player's position change so the rows are refilled, and checks that only the player's current row is green while every AI row is white.